The member that exposes an annotation's underlying COS dictionary is called GenerateComponent. The name reads like a method that builds something, yet callers use it as the widget or annotation dictionary itself. They index it for /Parent, /P, /AS, /MK, /DA and /DR, add it to /Kids and /Annots, and store it under /TA and /AN in actions. That misleads anyone reading or extending the forms and annotation code. The member should carry a name that plainly says it is the annotation's dictionary, and every place that uses it should follow.

In this forms collection, adding a widget looks up the field dictionary's /Kids array. If the widget's dictionary is not already there, it is appended and its /Parent is pointed back at the field. When the widget dictionary is the field dictionary itself, the merged case, nothing is added to /Kids. Removal takes the dictionary out of /Kids and clears /Parent. Throughout, the object being handled is the annotation's own dictionary, reached through GenerateComponent. That name suggests construction or a fresh object on each access, which is exactly what a reader must not assume. The IndexOf check and the reference comparison against OpenDialog depend on getting the same dictionary instance every time.

I'm renaming the member to AnnotationDictionary rather than wrapping it in a second alias. Keeping both names would leave two ways to reach one object and invite the confusion to come back. Since this is a rename only, every call site has to move together. That covers this collection, the page annotation collection that writes /Annots and /P, the text box widget's alignment and DR/DA handling, the check box widget's /AS, /V and /MK logic, and the actions that store the dictionary under /TA and /AN. Other files probably reference it too, so a project-wide search is needed before building.

Behaviour must not change. The merged field/widget check still compares references. The second add path still calls PublishNode first and then reads Kids without a null check. Removal still assumes /Kids exists. Tests should pin down a few things. Adding a widget twice leaves a single /Kids entry with /Parent set. A merged widget gets no /Kids entry. Removing a widget clears its /Parent. The page /Annots entries and /P still refer to the same dictionary instance.